The development helper uses one name for two different operations. One lays out steps into sections. The other turns finished sections into a rail polyline. Nested calls, like the stair concrete soffit, are hard to read and easy to mix up. Each operation should have its own distinct name, and behaviour should not change.

The stair concrete code builds the soffit with two nested calls, and both are `Develop.BuildDevelopment`. The inner call takes `developSteps`, the first rise, the gap above the last step and 1, and I read `.Sections` from its result. `Workflow.OffsetSections` shifts those sections down by the finish plus either the landing waist or the rise-and-waist term. The outer call then takes the shifted sections with three zeros and produces the vertex list that `JunctionRadii.Round` consumes. The two overloads do different jobs, but the shared name hides that. A reader has to check argument types to tell them apart.

Adding a comment would only help at this one call site. An extra mode parameter would add more bare zeros. So I'm giving the sections-to-profile overload its own name. Every caller that passes sections with zeros must move to the new name. That includes the live preview outline, the handrail flush block, the landing sections fallback and the clipped rail centre. I'll grep for any others. The risk is a leftover call that still compiles against the wrong overload. A test should check that the soffit, handrail and landing polylines come out the same as before.